The integration tests read multi-column results by concatenating columns in T-SQL with CONVERT and '|', which is noisy and ties assertions to SQL string-building. I want a test database helper that returns a row's values as one delimited string, so assertions can select plain columns and compare against values like "0|1|0". Tests should stay short and readable.

Right now the static test helpers Scalar and Exec each open a connection, build a SqlCommand, and loop over the (Name, Value) tuples calling AddWithValue with null mapped to DBNull.Value. The same three lines appear in both. A test that wants several columns from one row has to glue them together in the query itself, for example CONVERT(varchar(5), Status) + '|' + … in the GameUserTask assertion. That is awkward to write, and the conversion choice sits in SQL instead of the test.

I'll add a Row method next to Scalar. It runs ExecuteReader, reads the first row only, and joins every field with "|" via Convert.ToString, or returns null when there is no row. I need System.Linq for Enumerable.Range and Select. A third copy of the parameter loop would be bad, so I'm pulling command construction into a private Command helper that Scalar, Exec and Row all share. The null-to-DBNull mapping is unchanged.

Edge cases: a DBNull field converts to an empty string, so a null column shows up as an empty segment, and an empty result gives null rather than "". Convert.ToString uses the current culture, which probably doesn't matter for the int columns compared here. The GameUserTask assertion switches to selecting Status, Counts, Progress and should still equal "0|1|0".